Several test helpers start qpdf or pdftoppm on their own, each with its own temp-file and process code. Only some check that the tool succeeded, and failures surface inconsistently. Every external-tool call in the tests should go through one shared runner, so a failing tool fails the test the same way everywhere.

Right now Qpdf writes the PDF to a temp file from GetTempFileName and derives the output path as that name plus ".out.pdf". It starts qpdf itself, reads all of stdout and only then all of stderr, and asserts a zero exit code with that text. It also deletes the source file by hand. PdfWriteTests already has a Run helper that writes the source file, calls a qpdf or poppler tool and requires it to succeed, so this duplicates it. Reading the two streams one after the other can also stall if stderr fills first.

I'll make Run internal and call it from Qpdf. Run makes its own source file, so the output name can't be built from it any more. Instead I'll pick a random ".pdf" name in the temp folder. With --check I pass an empty target as before and return null. The DarkPixels helper in the rendering tests gets the same treatment. It now checks pdftoppm's result, which it never did, and reads the tool's output file rather than stdout. The existing tests should pass unchanged, and a broken PDF should still fail with the tool's message.